After a crash and Restart, the run does not start fresh. The ground keeps the speed it had built up, and a player who was mid-jump comes back still jumping instead of idle. Separately, tilting the player backward snaps them forward to the maximum lean instead of stopping at the small backward limit. Each run should start the same way, and backward tilt should be limited correctly.

`vitesseSol` is static so every Translantiate segment shares one ground speed. Nothing in `Start` sets it back, so after Restart reloads the level it still holds whatever the last run grew it to, and its own comment admits this. `isjumping` is probably static as well, or otherwise survives the reload, because a jump that is cut short by a collision leaves the boy out of his idle animation on the next run. The plain fix is to reset both in `Start`, next to where `Translantiate.canMove` is already turned back on. That keeps the sharing that the static field exists for. I also need to rewrite the doc comment, since it describes the old behaviour.

The tilt clamp reads `transform.eulerAngles.x`, which Unity reports between 0 and 360. A backward lean of -20 therefore comes back as 340, and `Mathf.Clamp(…, -5, 35)` pushes it to 35, which flips the player forward. I will map any angle over 180 to its negative before clamping. Clamping the rotation again without changing the angle first would not fix this.

The tests should check three things. Restart puts `vitesseSol` back to 13. Jumping, then hitting an obstacle, then restarting leaves boy1 on "idle". A -20 rotation ends up at 355, which is -5.